On a fresh database where no last-check date has been recorded, the analytics report worker fails instead of producing a report. It should fall back to reporting from the start of 2018 and then record the check date, so first runs on new installs still send analytics and set up later incremental reports.

Right now the worker reads the last check with `_dataService.LastCheckDate.First(x => x.LastCheckDate != null)`. The repository's `First` calls `set.AsEnumerable().First(predicate)`, which throws when no row matches. The exception goes to the outer catch, so the `lastCheck == null` branch with the fallback date is never reached, and the comment there says as much. The simplest fix is to have the generic repository's `First` use `FirstOrDefault`. That matches how the caller already handles a null result. Wrapping the call in a try/catch in the worker would be messier. Other callers of `First` may rely on the throw and probably need a look, since they will now get null. The worker comment also needs updating.

For the test, I seed analytics, empty `LastCheckDate`, point an analytics host at a fresh directory, start the worker, and wait until exactly one `LastCheckDate` row exists. Then I check that the single report file has `AnalysisStartDate` of 1 January 2018 and that the stored date falls within the last minute.